In the PACMAN, tag-match and coin-attack branch of the main game scene, the loop that picks a destination from the dropped presents copies each key into an extra outer variable. This adds nothing and invites misreading. Clean it up without changing which station is chosen.

In the PACMAN / tag-match / coin-attack branch, the loop over m_DroppedPresent.Keys assigns each key to an outer int kake. It then tests whether the station value1 steps ahead, found through GetMapMoveStation(kake, value1, -1), is missing from m_DroppedPresent. On the first such key it sets noEnd_destination and breaks. Nothing after the loop reads kake, as far as the visible code goes, so the leftover "last key" value is dead state. The comment even has to explain that kake keeps the last key while noEnd_destination stays unchanged, and I want to drop that clause too. I should still confirm no later code in the method uses kake.

The fix is to use the loop variable key directly in both the lookup and the assignment, and delete kake. Behaviour is the same. The first qualifying key in enumeration order wins, and if none qualifies, noEnd_destination keeps its earlier value. A test could seed dropped presents where exactly one station has an empty station ahead and check that it is chosen. A second case where every station ahead is occupied should leave noEnd_destination untouched.